When an HTML fragment contains a table, the table conversion takes one character too many. A table that ends at the very end of the text fails, and the character right after a table gets pulled into it. A table that starts right after a skipped nested table can be missed. Tables should be converted exactly from their opening tag to their closing tag, with the surrounding text left as it was.

The loop finds a table's start, then its end. If the end is found, it adds 8 to iTableEnd. That is the length of "</table>", so iTableEnd probably already points one past the closing tag. Even so, the substring, the Remove and the restart after a skipped nested table all add one more. So the slice handed to ProcessaTabellaHTML carries the next character, whatever it is. That character is removed from sVal and comes back only if the processing keeps it. When the closing tag ends the string, Substring runs past the end and throws. After a nested span, scanning restarts one character late, so a "<table" that follows right away is skipped.

I treat iTableEnd as an exclusive end and drop the +1 in all three places. I don't touch the +8 adjustment, so the rule is applied the same way everywhere. Tests should cover a table that ends the string, text right after "</table>" that survives unchanged, and a plain table placed straight after a nested one that still gets processed.